When the player has reached its win state and a nearby star overheats it, the explosion should fire exactly once. Further simulation steps must not add more explosions and pile up effect particles, because repeated explosions make the ending look broken.

The existing end-of-game tests already check that calling Player.Death(true) a second time leaves the mode as EndGameMode. The overheating path for a player in its win state probably has no such guard. It likely keeps meeting its heat condition on every step, either because the player is not marked dead or because its heat is not cleared, so each Universe.Step spawns a fresh burst of ExplosionParticle effects. The fix belongs in that death and overheat handling, which still needs a look. It should make the explosion a one-time event instead of removing the star or lowering the heat.

The test builds a one-by-one universe with a star at (1.2, 0), puts the player into its win state, and steps up to 300 times until an explosion appears. The cap keeps it from hanging if no explosion ever comes. It then calls universe.Step once more, with an argument of 2, so that any second trigger has a chance to show, and asserts 250 explosion particles, which is probably the size of one burst. No public way to read the effects exists, so the test reads the private particleEffects dictionary on KnownUniverse through reflection. That way no test-only accessor is added.